Several test classes each carry their own copy of the same two pieces of setup. One finds the villager body belonging to a freshly made village. The other starts the example game as a separate process in a temp folder, feeds it input lines and collects what it prints. The copies have already drifted apart, for example in whether null bodies are skipped. There should be one shared version in the common test helpers that every suite uses.

The save tests and the server tests each start `dotnet` on the assembly that holds `World`. They point TMPDIR, TMP and TEMP at a root folder, write lines to stdin, close it, wait up to 120000 ms and kill the process on timeout. They return stdout plus stderr. The only differences are a `--server` argument and the timeout message. The save, kitchen and mending tests each define a private `Villager` wrapper that picks the single `VillagerBody` whose `VillageId` matches the banner. Only the save tests' version skips null entries in `VillagerBody.All`. I'm putting both in the shared `Play` helpers. `Body(VillageBanner)` keeps the null filter, so destroyed bodies can't break `Single`. `Run(root, args, lines)` takes the extra arguments as an array, which covers both the plain and the `--server` callers.

Each caller still writes its own world file or config under root before calling `Run`. The timeout message becomes a single "The game did not end" for both suites. The stdout and stderr reads stay asynchronous, so a chatty process can't block on a full pipe. The suites probably import `Play` statically, since calls change from `Villager(...)` to `Body(Villager(...))`. That needs a look. The existing suites passing unchanged is the test.